The routine that saves a sales order (pedido) has a few local variables named like class fields or with meaningless suffixes: the IVA retention value and the document status carry a leading underscore, as the form's fields such as _Tipo and _IdPedido do, and the server-side supplier service object is just "bllProveedor2". This makes the method hard to read, because locals and fields look the same. Rename these locals to match the prefix convention the method already uses for strMensaje and blnAgregarRetencion. Nothing the save stores, and no other part of its behaviour, should change.

The save method builds the order detail lines from the grid, and when pExporta is set it looks up the customer on the server by code. It then builds the clsInfoComprasVentas header. Along the way it declares its own working variables. Some follow the type-prefix style: strMensaje, blnAgregarRetencion, infProveedor, bllComprasVentas. Three do not. _RetencionIVA is a double set to 0 and passed into every clsInfoComprasVentasDetalle. _Estatus holds the clsInfoComprasVentas.Estados value chosen from _Tipo. bllProveedor2 is the clsProveedores instance used only for CargarProveedorXCodigoSERVIDOR.

The trouble is readability. In this method the underscore prefix already marks state that lives outside the method: _IdPedido, _Tipo, _MontoTotalA, _IdVendedor and _IdCliente are probably form fields. A local that also starts with an underscore makes a reader wonder whether the retention or the status is shared state that some other method sets. It is not, since both are declared and assigned right here. The "2" in bllProveedor2 says nothing about why a second provider object exists. Its real purpose is to talk to the server during export, which the nearby comment already explains.

So I rename _RetencionIVA to dblRetencionIVA, in line with the dbl/str/bln prefixes around it. I rename bllProveedor2 to bllProveedorServidor so the name says what the object is for. I rename _Estatus to plain Estatus. For the enum-typed status I don't invent a prefix, because the codebase doesn't seem to have one for enum locals, and a clear plain name beats a made-up one. I could instead turn these into fields or merge the two provider objects. That would change structure and possibly behaviour, and is more than this cleanup needs.

The main risk is a name clash. Before settling on Estatus, I need to check that the form or its base class has no member, property or nested type called Estatus. A local with that name would silently shadow it inside this method. The same check applies to dblRetencionIVA and bllProveedorServidor, though those are less likely to collide. Each renamed variable is used only inside this method: the retention in the detail constructor, the provider object in the server lookup, and the status in the header constructor. All uses get updated together. The comments about export replacing infProveedor and about Reserva status can stay as they are. They describe behaviour, not the variable names.

Nothing outside the method should need to change, because these are locals. I'll still build the project to confirm no other reference breaks and no shadowing warning appears.

Any test should show that behaviour is identical. A saved Reserva still gets Estados.Aprobada and any other type still gets Estados.Activa. Each detail line still carries an IVA retention of 0. With pExporta set, the header still stores the IdProveedor that the server lookup returns for txtCodCliente.Text. When that code is missing on the server, the save still stops before anything is written.